When a service request throws, for example on a network failure, the exception is swallowed and subscribers to ServiceEvent never hear back, so callers wait indefinitely. A failed call should instead report a failure result with the default service message.

Right now the catch block is empty. The finally block raises ServiceEvent only when responseMessage is non-null and not 401. A request that throws before any response arrives therefore leaves responseMessage null and raises nothing. If the exception comes later, for instance while reading the response, the event still fires with whatever _serviceEventArg held before the throw, which may be a success. I want the catch block to set _serviceEventArg to a failure, Result = 1 with AppConstant.DEFUAULT_SERVICES_MESSAGE. I also want the finally condition relaxed to responseMessage?.StatusCode != Unauthorized, so a null response counts as "not 401" and the event fires.

I am keeping one raising point in finally rather than invoking from catch, which avoids double raises. The 401 skip still holds, since the retry reports that case. The same pattern repeats across the sibling service classes, including ones whose catch returns early, and finally still runs there, so all of them need this change. A test should pin three cases: a thrown request raises the event exactly once with Result 1, a 401 raises nothing from the first call, and a normal response carries the CheckStatusCode result.